Opening a scene on the demo page does not handle blocking (sitting, standing, speed, facing, doors, destinations, upright) as the other page members do. Nothing decides whether a scene asks for blocking. Nothing clears the previous scene's blocking plan, so paths, object shapes, boxes and chair sizes from the last scene can carry over. Nothing measures the bodies and objects of a newly planned scene. I want each scene opened cleanly: blocking used only when the scene calls for it, with no leftovers from earlier scenes.

The partial DemoPage class already holds the blocking state: _blocking, _blockingShapes, _blkBoxes and _blockingChairSize. It also has MeasureBlocking and BuildBlockingBoxes, probably in another part of the class. What it lacks are the small steps the scene-opening flow needs. The file's header lists the members these files depend on, and the blocking steps are still among the missing ones. I am adding three private helpers here and extending the header comment to name them.

To decide whether a scene wants blocking, I parse the scene JSON the same lenient way as elsewhere, skipping comments and allowing trailing commas. I look only at the first actor. If any of its moves has a sit, stand, speed, face_deg, door, to or upright key, the scene wants blocking. A place with outside or stand also counts. If there is no actors array, or the first entry is not an object, the answer is false. I only check the first actor because the scenes put the blocking cues there. A scene that cues only a later actor would be missed, so that behaviour is worth confirming. Reset sets _blocking and _blkBoxes to null, gives _blockingShapes a new instance and clears the chair-size map. Finish does nothing unless _blocking holds a plan. When it does, it measures and then builds the cloth collision boxes, in that order, because the boxes probably depend on the measured sizes.

I still need to check that the scene-opening code calls Reset before solving and Finish after, and that those call sites exist. Tests should pin down a few cases: WantsBlocking returns true for a "to" move and for place.outside, false for a plain walk and for an empty actors list, and true when the JSON has comments in it. Opening a blocking scene and then a non-blocking one should leave no boxes or chair sizes behind.